In voice confirmations, a user who says something negative, such as "no guardar", can be taken as agreeing, because the phrase contains an affirmative keyword. Negative answers must never count as confirmation, or the assistant may save or confirm something the user explicitly declined.

IsAffirmative takes the normalized utterance and returns true on an exact match such as "si", "ok" or "confirmar". It also returns true when the text starts with "si ", contains " guardar", or contains " confirm". Those substring checks are loose. "no guardar" contains " guardar", and "no confirmo" contains " confirm", so both count as affirmative. If a caller checks IsAffirmative before IsNegative, the user's refusal is treated as consent.

I could reorder every caller to check IsNegative first, but each call site would then depend on that order. It is more robust to make IsAffirmative false whenever IsNegative is true, so the two predicates cannot both hold. This needs parentheses around the whole existing or-chain so the negation guard applies to every branch, not only the first pattern. How well this works depends on what IsNegative recognises. Its visible exact matches are "no", "cancelar" and "cancela", so I still need to check whether it handles prefixed phrases like "no guardar". If it does not, that needs extending too. Tests should pin down that "no guardar" and "no confirmo" are not affirmative, and that "si guardar", "ok" and "de acuerdo" still are.